The mesh import code is hard to read and review because many of the vector, bounding-box, workspace and matrix calls it depends on have short names that say nothing about what they do. Examples are the calls that widen the import bounds, compute triangle area, read the settings and machine, and build the placement offset. That makes it easy to misread which value is the minimum or the maximum, or whether supports count toward a model's footprint. We want these operations to have descriptive names everywhere they are used, with import and placement behaviour left exactly as it is.

Right now the bounds loop in `ObjectImporter` widens `max` and `min` with `Vector33.abux` and `Vector33.abuw`. Triangle area comes from `Vector33.abvc(...).abum()`. The settings and machine are reached through `Workspace.onv()` and `Workspace.onk()`. Placement reads corners with `xqy()`/`xqw()`, projects them to 2D with `abvm()`, and builds the move with `Matrix4.qqe(offset)`. The comments around these calls already describe the intent: the cross product's length is twice the area, the footprint is centred in X and Y and dropped to Z zero, and a zero offset means no move. The names themselves don't carry any of that. A reader has to trust the comments or chase each method to learn which one is max and which is min.

The fix is a pure rename of the underlying methods. `abux` becomes `Max`, `abuw` becomes `Min`, `abvc` becomes `Cross`, and `abum` becomes `Length`. `onv` becomes `GetSettings` and `onk` becomes `GetMachine`. `xrb` becomes `GetSize`, `xqy` becomes `GetMin`, `xqw` becomes `GetMax`, and `abvm` becomes `Xy`. `abmc` becomes `GetWorldBoundingBoxInclSupports`, and `qqe` becomes `CreateTranslation`. I considered wrapping the old names in helpers, or adding more comments, but that leaves two names for one operation and keeps the unclear ones callable. Renaming at the definition and updating every caller gives a single vocabulary. The compiler then flags any call site I miss.

Every rename has to keep behaviour identical, so I check each mapping before applying it. `abux` must really be a component-wise maximum and `abuw` a minimum, or the bounds in the import loop would silently invert. Argument order stays the same: `Max(v0, max)`. `abum` must be the Euclidean length, because the area math and the `offset.Length() > 0f` no-move check both rely on that. For `abmc`, I need to confirm that it really is the world bounding box including supports before I name it that way. Otherwise the name would misdescribe what the occupied-space list in placement contains. The NaN checks on the normal, area and distance stay as they are.

Other files call the same members, so they must change together. `GeometryToolController` uses `abum`, `abvm`, `xqy`/`xqw` and `onv`. `PatternController` uses `onv` and `xrb`. `ImportPlacementJob` uses `abmc`, `xqy`/`xqw` and `abvm`, plus `abxn` on a 2D size, which also becomes `Length`. The rename also reaches names outside this file: `jrb` becomes `IsCounterClockwise`, `ong`/`onh` become part-count and part-list accessors, and `omr`/`oms` become camera-state get/set. Names like `wel`, `wxl`, `wej` and `ablw` stay as they are in this pass. I leave them alone here rather than guess at their meaning.

Further callers in the project probably use these members too. A full build is the real check that nothing still refers to an old name. Reflection or string-based lookups of these method names would not be caught by the compiler, so I should search for those separately.

Tests should pin behaviour, not names. For the bounds and area pass, a single triangle with legs (2,0,0) and (0,3,0) should give 6 before halving and 3 after, with min and max being its corner extremes. A triangle with a NaN normal should still widen the bounds but add no area or volume. For placement, a model with the default placement setting should end up centred on the origin in X and Y with its lowest point at Z zero. A model already in that spot should produce a zero offset and leave the meshes and transform untouched.